The date/timestamp extension methods in WPF.Class.Extensions, ToTimestamp1970 and ToDateTime1970, store a value in a throwaway local variable and return it on the next line. This matches a pattern being cleaned up elsewhere in WPF.Class. I want them tightened to return the computed value directly, with identical results.

ToTimestamp1970 builds a 1970-01-01 local DateTime, subtracts it from the input, stores TotalSeconds in a local named timestamp, and returns that local. ToDateTime1970 builds the same epoch, reassigns dt to dt.AddSeconds(_timestamp), then returns dt.ToLocalTime(). Neither local adds meaning. The same cleanup is being applied to RaisePropertyChanged and to the canExecute cast in the command class, so I'm folding these into single return expressions for consistency. The reassignment of dt in particular reads like mutation when DateTime is immutable.

This is purely structural. The epoch construction with DateTimeKind.Local stays as is, and so does the ToLocalTime call. Whether those are correct is a separate question I'm not touching here. Behaviour must be identical. A round-trip test should keep passing unchanged: a fixed DateTime converted to a timestamp and back should give the same value as before, including negative and fractional seconds.